While the party rides the buggy on the open field outside a battle, the player has no way to fire the buggy's cannon by hand. The wanted flow is: choose Attack from the action menu, pick the cannon, and get an aiming view. Turning the aim onto an enemy such as the rat near the outpost and confirming should fire at it, damage it, and close the aiming view. This lets players pick off roaming monsters before a battle starts.

The test just above this spot only shows that riding works and that an enemy loses Hp on its own, probably through the buggy's automatic engagement. There is no test path for aiming by hand on the field. The new test scripts the real button flow. After Launch and Play get the party to the outpost riding the buggy, it pushes ActionMenu, Decide, Decide, holds Aim Horizontal at 0.25 to turn left, and then presses Decide.

The test has to pin down several things. The party member is riding. An AimView exists while aiming. BattleManager.IsInWar is still false, so aiming on the field must not start a war. The rat spawned by MonsterSpawner_OP_030 loses Hp within 600 frames of Decide. The AimView is gone after firing. I look up the rat through its spawner's name and not through the nearest enemy, because other enemies may be present and that would make the test fragile.

Beyond the test, the menu code needs work so Attack with the cannon works outside war. An AimView has to be created and driven by the Aim Horizontal input, and Decide has to fire the cannon's projectile and then tear the view down. I still need to check that AimView's lock-on finds the rat within that short turn of 0.25. I also need to check that the save and temp-path setup, copied from the neighbouring tests through AsAFreshProcess, keeps each run independent.